When a player places a bet, the bet is recorded under whatever name the incoming line carries, so a remote player's bet can appear under someone else's name. Bets from other players should always be attributed to that player's actual name.

The handler already knows the sender and stores it as `Peer`, but it takes `Who` straight from `f[2]`. That field is just text inside the message, so the displayed bettor can differ from the peer who actually sent it. Anything that shows or settles bets by `Who` then credits the wrong person. For our own lines, where `sender == FefGames.MyUid`, `f[2]` is trustworthy and stays as it is. For every other sender I resolve the name with `ZNet.instance.GetPeer(sender)?.m_playerName`. I could instead compare `f[2]` with that name and reject any mismatch, but taking the name from the peer is simpler and cannot drift.

If `ZNet.instance` is null, the peer is unknown, or the name is empty, I drop the bet through the existing early `return true`. That matches how a missing table or a non-positive amount is handled. Other code that reads `Who` probably needs no change, but it is worth a look. Tests should cover three cases. A remote bet whose `f[2]` is wrong must be stored under the peer's real name. A bet from an unknown peer must be ignored. A local bet must still use `f[2]`.